Analytics calls in the subscription flow choose their backend with bare integers: 1 for Flurry, 2 for Mixpanel. A reader cannot tell which provider an event goes to, and a wrong digit fails silently. Every such call should state its analytics destination by name, so routing is obvious when reading the code and easy to check in review. Each event must still reach the same backend it reaches today.

In ScenarioManager, the carrier-billing retry popup logs CF2_SUBSCRIPTION_FAIL_POPUP with a literal 1. Subscribe() logs CF2_SUBSCRIPTION_FAIL_CLICK_YES the same way, and so does Cancel() with CF2_SUBSCRIPTION_FAIL_CLICK_NO. SubscriptionPopup follows the same pattern. Show, the three button clicks and close pass 1, and TrackSubscriptionClick passes 2 for the Mixpanel-built click_subscribe_button event. The integer means nothing at the call site, so I want named type values on AnalyticsManager: TYPE_FLURRY for 1 and TYPE_MIXPANEL for 2. I'll use them everywhere in these flows.

I'd rather not turn the parameter into an enum right now. Every LogEvent overload and every other caller in the project would have to change together. Named constants with the same values leave the behaviour exactly as it is and keep the signatures. That means the two constants must truly equal 1 and 2, and I'll confirm that before switching callers. Other files probably still pass raw numbers and need a search. A test or a quick manual run should check that each converted event still reaches the same provider as before, especially the single Mixpanel call.